When the paddle's path is clamped at the right wall, the clamped end point gets the wrong depth, so the path bends off its true line. Also, the paddle's set and fail sounds never stop when they should and keep playing. Both should behave correctly.

When p2.x passes rightWallMin, I move p2 to x = rightWallMin and lerp z between p1.z and p2.z. The fraction used now is (p2.x - x) / xRange. That measures how far past the wall p2 went, counting back from p2, so it is the fraction from the wrong end. The clamped point needs the fraction from p1: (x - p1.x) / (p2.x - p1.x). Then z stays on the straight line from p1 to p2. I keep the xRange == 0 guard. It only holds up if xRange is zero exactly when p2.x equals p1.x, so I should check how xRange is defined. Any left-wall clamp nearby probably needs the same check.

In the stop routine, _paddleSetEvent and _paddleFaleEvent call stop(STOP_MODE.IMMEDIATE) only when the playback state is not PLAYING. That is backwards: a playing sound is never cut off. Flipping both conditions to == PLAYING fixes it.

Tests should cover two things. A clamped segment's z should match the line through p1 and p2 at rightWallMin. A playing event should actually stop when the routine runs.